Level author, author email and description are supposed to be capped at fixed lengths, both when a level config is validated and when they are typed in the level editor. Today overlong text is kept as entered. The limits should actually take effect, so that saved levels respect them.

In the level config's validation step, Utils.LimitLength is called on author, authorEmail and description, but its return value is discarded. C# strings are immutable, so the call cannot shorten the field in place. It probably returns a truncated copy, and nothing is ever assigned back. The editor GUI has the same mistake: each StringField callback calls LimitLength on x and then returns the original x. The numeric clamps next to these calls already work, because they assign the result of Mathf.Max back to the field.

The fix is to assign the result back to each field in the config, and to return the result from the editor lambdas. I'd rather not change LimitLength to take a ref parameter, since assigning follows the existing pattern. I still need to check that LimitLength returns the shortened string and copes with null. A test should set each field over its limit, validate, and check that the length equals the cap. It should also check that shorter strings come through unchanged.